The badge overlay on icons draws its green "add" and red "delete" glyphs with colours hard-coded at the drawing site. These should come from the shared icon palette, so badge colours match the rest of the icon set and can be changed in one place.

Right now, when a badge is requested, the code fills a white backing ellipse around badgeBox. It then calls DrawGlyph with the "add" glyph in a literal green (0x2e, 0x9e, 0x4f) or the "badge_delete" glyph in a literal red (0xc0, 0x39, 0x2b). Those inline Color.FromArgb values duplicate the palette idea, and they drift as soon as someone tunes the icon colours elsewhere. I want the badge to pull from the Icons colour definitions instead: Icons.Add for the add badge and Icons.Delete for the delete badge.

I still need to confirm that Icons.Add and Icons.Delete exist as Color values with the intended shades. If they differ from the literals, the badge appearance shifts slightly, which is acceptable since matching the palette is the point. The white backing ellipse and the glyph names stay the same. A test, or a visual check, should confirm that an Add badge renders with Icons.Add and a Delete badge with Icons.Delete.